The WPF app's panel server address is hardcoded, so API calls always go to one fixed server. Testers and deployments pointing at a staging or local panel must rebuild the app. The panel base URL should be settable through the JALLEZO_PANEL_URL environment variable, falling back to the current default.

Today the shared HttpClient in ApiClient is built once with a fixed BaseAddress and a 15-second timeout, and every instance posts JSON against that address. I want to read JALLEZO_PANEL_URL when the client is built and fall back to the existing default when the variable is unset. Because the client is static, the variable is probably read only once per process, so changing it afterwards has no effect. That fits a deployment setting. A config file or constructor parameter would also work, but a static shared client makes an environment read at construction the simplest fit.

Edge cases: HttpClient resolves relative paths against BaseAddress, so a value without a trailing slash can drop the last path segment. Malformed text makes the Uri constructor throw during setup. An empty string is not null, so it skips the fallback. AppUpdateCheckService reads the same variable and trims a trailing slash, but it falls back to a different default host, so both stay on the same server only when the variable is set. Other hardcoded panel URLs probably still need a look. Tests should cover the default when the variable is unset and the override when it is set.